The serialization members in the hub service v2 types use cryptic parameter names such as i, u, p0, p1, param0 and param1. This makes the code hard to read and inconsistent across types. They should use the conventional names info and context, with no change in behaviour.

In TherapeuticLinkType, the protected virtual GetObjectData and the protected deserialization constructor take a SerializationInfo named i and a StreamingContext named u. They pass i straight to ikvm's Serialization.writeObject or readObject. The explicit ISerializable.GetObjectData in this file already uses info and context, so the file is internally inconsistent. Sibling types such as AcknowledgeType and SelectGetPatientType use p0/p1 or param0/param1 for their explicit implementations. I want one vocabulary everywhere: info and context, matching the ISerializable signature.

This is a pure rename of parameters and their single uses. The attributes, the NoInlining hints, the comments and the call targets all stay as they are. Because C# parameter names are not part of the signature for overriding or binding, subclasses and callers are unaffected unless something passes these as named arguments, which is worth a quick search. The other generated types in this namespace need the same treatment. A serialization round-trip test per type should show identical output before and after.